On the key-settings page of the first-request flow, options the user turned off do not stay off. If I untick "send certificate in zip" and go forward, then return to the page, the box is ticked again. The private-key "allow export" and "strong protection" options behave the same way. Choices already saved in the request should show exactly as saved. Separately, the page should not crash when no storage type is available; the selection should simply stay empty.

When the key view model restores state from `_reqManager.ReqInfo`, it only ever sets these three options to true. `SendCertInZip` is set only when the stored value is true. `WSPrivKeyAllowExport` and `WsPkAllowStrongProtection` are set only when `KeyGenFlag` has the matching flag. A stored "off" therefore leaves whatever the property already holds. Since the unticked option comes back ticked, the default is probably on. The fix is to assign the stored value directly, so false is carried over as well.

For `SendCertInZip` I need a marker that the key page has been filled in before. Otherwise a fresh request would have its default overwritten by an unset value. `KeyDetails != null` already serves that role in the block below, so I gate on it and assign `ReqInfo.SendCertInZip == true`. The two key-flag properties already sit inside the `KeyDetails` block, so I can assign the `HasFlag` results directly.

The storage-type fallback uses `AvailableStorageTypes?.First()`. The `?.` covers only a null list, and `First()` throws on an empty one. `FirstOrDefault()` gives null for both cases, and the rest of the chain already tolerates null, so `SelectedStorageType` just ends up null.

The existing flow test should untick `SendCertInZip` before going next. Then it should build a new `KeyVM` on the same wizard and check the box is still unticked. That pins down the round trip that fails now.